Several client test files each repeat the same sign-in steps for a bUnit context: log in through the authentication service, pick the token out of the recorded localStorage.setItem call, and make localStorage.getItem return it. The copies need to be folded into one shared helper, so changes to how the login page stores the token are made in one place.

In the Settings tests, Open logs in through IAuthenticationService with a LoginDTO. It then finds the single JSInterop invocation of "localStorage.setItem" and takes its second argument as the token. Finally it sets up "localStorage.getItem" for "authToken" to return that token. The header, layout, preset, editor and tabs tests repeat these same steps, sometimes inside their own private SignedIn. The cause is plain duplication. Each copy also leans on there being exactly one setItem call, so a change to what the login stores would break all of them at once.

I'm adding a static StubServer.SignIn(context, email, password), plus a SignedInContext that wraps NewContext. Settings already renders into a context it is handed, so it calls the static SignIn instead of building a new context. After that, the Interfaces and DTO usings become unused in this file and go. No behaviour changes. The existing tests passing is the check: the page still waits for ".projects_toolbar", and other users, such as member@example.com in the header tests, still sign in through the email and password parameters.